Constructing Property objects from several threads at once can fail or corrupt the shared cache of compiled getters, because that static map is a plain dictionary. Concurrent construction, including for the same PropertyInfo, should work reliably so reflection-based code can run under parallel requests.

The static MethodMap holds one LateBoundPropertyAccess per PropertyInfo, shared by every Property instance and filled the first time one is built. It is a plain Dictionary, which does not support concurrent writers, or a writer alongside readers. Two threads building Property objects at once can corrupt its buckets or throw. I am switching it to a ConcurrentDictionary rather than wrapping each access in a lock. Lookups are the hot path once the cache is warm, and a lock-free read suits that better than serialising every construction.

The constructor's access pattern still needs a look. A check-then-Add sequence is both racy and unavailable on ConcurrentDictionary, so it should probably become GetOrAdd. Under a race the factory can run twice for one key. That is harmless because both compiled getters are equivalent and only one gets stored. A test should build Property instances for the same PropertyInfo from many threads, expect no exception and correct values read back.